The grenade info view hard-codes 9 as the per-type purchase limit, both when it works out how many grenades are left to buy and when it shows the "Max Total" stat. If the limit is tuned elsewhere, this view silently shows and enforces a stale number. It should follow the single shared limit.

Today ItemInfoView_Grenade computes totalLeft as 9 minus GetBoughtGrenadeBy for the item's inGameItemType, and sets maxTotalText to 9.ToString(). The same 9 is written twice here, and the inventory side presumably enforces its own cap. Nothing ties them together, so changing the limit in one place would let the buy buttons and the displayed maximum disagree with what InventoryManager actually allows. This is part of a wider cleanup in which magic numbers for score rewards, HP/AP clamps and sprint speed are moved onto named constants.

I'll point both spots at InventoryManager.MAX_GREANDE_EACH_TYPE. The name has an odd spelling, but it is what the constant is called. Keeping it on InventoryManager, next to GetBoughtGrenadeBy, puts the limit beside the data it bounds. The comment's example of 4 bought leaving 5 still holds while the value is 9. totalLeft is still captured once when the view is built and depends on the refresh after each click. A test should check that totalLeft and the displayed maximum both follow the constant.